Updating a product while leaving its type unchanged (type id passed as 0) does not work properly. The hierarchy check then runs against the root types and probably rejects the update. The alias name is also looked up for a nonexistent type 0. Renaming a product without re-sending its type should succeed, and its alias name should be rebuilt from the type already stored for that line. An update with no type and no name should leave the alias alone.

In the update path, the code always counts rows in T_ProductTypes with "ParentId=" plus typeId. It aborts if that count is above zero, meaning the type is not a leaf. When typeId is 0, that query asks for children of the root, which is probably non-empty, so a plain rename gets refused. Even past that, GetProductAliaName is called with 0. Any erMsg it returns aborts the update, and otherwise the alias is built from whatever it returns for a type that does not exist.

I want the leaf check to run only when a real type is supplied. The alias should come from the effective type. That is the supplied typeId, or, when it is 0 and a name is given, the TypeId of the existing row fetched through product.GetProductByLineId(lineId, ...). I considered skipping the alias update entirely when typeId is 0. That would leave a stale alias after a rename, since the alias embeds the name. Forcing callers to always resend the type would also work, but it pushes the burden onto every caller.

Edge cases: if the line lookup returns null, or its TypeId does not parse (StrToLong defaults to 0), the alias lookup is skipped. AliaName is then not written at all rather than set to a bare name. With typeId 0 and an empty name, nothing about the alias changes. Tests should cover four things. A rename with typeId 0 succeeds and rebuilds AliaName from the stored type. An update with neither type nor name leaves AliaName untouched. A non-leaf typeId is still rejected. A missing line with a name does not write AliaName.